The swap job's setup in Notify_Starting is hard to follow because of its local names. The list named "original" is the one that gets edited to model the result, while the untouched copy has a generic name. The loop over held items uses `a`, `b`, `item2` and `flag`, which say nothing about their roles. Anyone changing the rule for which stand apparel goes to the pawn has to work out these roles first. I want the locals renamed so their purpose is clear. The comments should match the new names. Behaviour must not change.

Right now Notify_Starting makes two copies of the pawn's worn apparel and two of the stand's held items. One copy on each side is only iterated: pawnWornApparelList and heldItems. The other is mutated to model where things end up after the swap: originalPawnWornApparelList and originalStandItems. Worn items that the stand's StoreSettings accept, and that are not locked, go into wornApparelToTransferToStand. They are moved between the modelled lists, and their EquipDelay in ticks is added to duration. Then each held Apparel is checked. If the stand won't accept it, or it can't be worn together with another item in the modelled stand list, it goes to standApparelToTransferToPawn and is moved the other way.

The trouble is the naming. "original" says the opposite of what those lists do, because they are the ones being changed. The explanatory comment even quotes "original" to describe the edited copies. Inside the second loop, `flag`, `a`, `b` and `item2` hide the one real decision: whether a held piece may stay on the stand.

I'm renaming to match roles. The iterated worn copy becomes wornApparel. The modelled copies become plannedPawnApparel and plannedStandItems, and the comment now says "planned". `a` becomes apparel, `item2` becomes otherItem, `b` becomes otherApparel, and `flag` becomes canStayOnStand, which reads naturally in `if (!canStayOnStand)`. heldItems already says what it is, so it stays. I considered pulling the conflict check into a helper method, but that changes the structure. A pure rename is easier to review as having no effect on behaviour.

What must stay identical is which list each operation touches. The outer loops still iterate the untouched copies, so removing from the planned lists during iteration stays safe. The compatibility check must still run over the planned stand list as it evolves, not the untouched snapshot. That means worn items already headed to the stand count as conflicts. It also means held items removed earlier in the loop no longer block later ones. The `apparel != otherApparel` self-exclusion also has to survive the rename. The duration sums keep the same truncating int cast of EquipDelay times 60.

Nothing outside this method refers to these locals, so no other code in this file has to follow. In the inspect-string and float-menu patch file I'm making the same kind of cleanup: ownerLabel, standComp, option and optionIndex, plus renaming the float-menu patch class. That class rename probably needs a quick search for references. A test should pin the partition outcome. A stand holding a duster, with the pawn wearing an accepted, unlocked duster, should end with the worn duster in wornApparelToTransferToStand. The held one should be in standApparelToTransferToPawn, and duration should equal the sum of the two truncated EquipDelay values.